The enemy classes reach the shared game container and stage listener through short fields named `iz` and `ja`, which tell a reader nothing. Code like `iz.Random.Get(...)` or `ja.CreateEffect(...)` only makes sense to someone who already knows what the two names stand for, and the cryptic naming runs through the whole enemy hierarchy. I want every enemy to refer to these collaborators by names that say what they are. The point is readability and easier onboarding, so gameplay must not change: random ranges, screen-edge margins, spawn positions and effects stay exactly as they are.

In this dark-ball enemy the constructor and Update lean on `iz` all the time. They use it for the screen and resource handle when building `image` and `imageHole`, for the random ranges of `moveX`, `moveY`, the fade-in counter length and `rotateSpeed`, and for the per-update alpha flicker of 150 to 200. The off-screen check with its 100-pixel margin also reads `iz.WindowWidth` and `iz.WindowHeight`. `iz` is the same game container that the constructor receives as `container`. The `imageHole` line already mixes the two, passing `iz.Screen` next to `container.Resouce`. So nothing is functionally wrong here. The problem is that the name hides what the object is.

I'm renaming the base-class members to `gameContainer` and `stageListener` and updating every use in the derived classes, not just aliasing or wrapping them. An alias would leave both names in play and keep the confusion alive. I'll keep the constructor parameter `container` and leave the existing `container.Resouce` usages alone. They point at the same object, and rewriting them adds churn without making anything clearer. The rename has to be mechanical. Every argument range, the +100 and -100 bounds, and the order of the random calls stay the same, so seeded sequences don't shift.

The rename cuts across every enemy and probably the base class too. The meteorite, the missile and the bomb enemy each swap `iz` and `ja` the same way, and other subclasses and effect constructors that take the container need checking. One related cleanup is worth doing at the same time: where a file gets `Image` from more than one namespace, a `using` alias keeps the reference unambiguous. There is no new behaviour to test. A clean build with no leftover reference to the old names is the main check. If there is a replay or seeded-random test, it should pin down that positions and spawn counts match the values from before the rename.